Two local variable names in the keyed collection mislead readers. In the method that replaces or adds an item, the key taken from the incoming item is called `oldKey`. In `InsertSorted`, the key is misspelled as `insetKey`. Both should be renamed to say what they hold, with no change in behavior.

In the replace-or-add path, `_keyFactory(item)` computes the key of the incoming item, and that key is used to look up whether an old item exists. Calling it `oldKey` suggests it came from the old item. That is wrong, though the two keys are equal by definition whenever the lookup succeeds. I'll name it `key`. In `InsertSorted`, `insetKey` is a typo for "insert". Since the value is the key of the item being added, I'll call it `newKey`, which also matches its role. It is used for the duplicate check and again when adding to `_itemsLookup`, so both uses need the new name.

This is purely a rename of locals. Nothing outside the methods sees these names, so no other code or public API needs to change. Existing tests should pass unchanged. Nothing new needs testing beyond confirming that duplicate-key insertion still throws "Duplicate key" and that replacement still goes through `SetItem`.